The UI tests give every message box that pops up the same blanket answer: always No, or always Yes. They then filter the recorded texts afterwards. A stray prompt can therefore be answered wrongly and pass unnoticed. Each test should answer only the prompts it expects, and any other dialog should show up as a failure.

Right now this test reselects the project node with fx.Run(..., null, DialogResult.No), so every box raised by that click gets No. Afterwards it asserts that all the earlier dialogs mention "save the new line item". The other test files follow the same pattern: a default answer passed to fx.Run plus an Unexpected filter that drops "save the changes" or "QMTR" texts. This hides whatever the blanket answer has already decided. A box that should never have appeared still gets answered and then filtered away.

The helpers gain named pairs of expected text and answer: LetGo, KeepChangesNo and ProfileSaved. Call sites either pass the pairs they expect, as AddSizedValve does, or pass none. Here the reselect should raise nothing, so I drop the blanket No and the filtered assertion, and Assert.Empty(lstAgain) states the requirement directly. The fixture's matching of expected texts, and how it reports an unmatched box, probably needs a look. The remaining uses of Unexpected in the other tests still need checking.